The derived-control code in this file has local names that are misspelled or say the same thing twice. In MaxGraphicsTurboFrequency the graphics turbo ratio control is held in a variable named "graphicsMultipler". In the max turbo frequency method the turbo ratio control is held in "maxTurbBoost". The memory-ratio method copies memoryRatio into a second variable, memRatio, and then uses both names interchangeably. This makes the code harder to read and search. I want these locals to have correct, consistent names. No computed value, control id or return path may change.

Right now MaxGraphicsTurboFrequency looks up control 1 as the multiplier and control 59 as the graphics turbo ratio, the latter in a local spelled graphicsMultipler. If those two and the reference clock ratio are all non-null, it returns CreateDerivedControlData(0xD0000004, ...). Each argument is the product of the three controls for one of Proposed, Active, Default and AtBoot. The method after it, producing 0xD0000002, does the same with a local called maxTurbBoost. That local holds the control whose id is ControlIdHelper.CoreMaxTurboRatio[0], and it falls back to control 63 when that one is missing. This method only returns a value when turboEnabled holds. The memory-ratio method reads control 64 as the XMP profile and control 19 as memoryRatio. It then assigns memoryRatio to memRatio, and afterwards the null check, the MultiplexXmpProfileValue call and the early return use memRatio, while the final CreateDerivedControlData call uses memoryRatio.

The problem is readability, not behaviour. The misspellings make a grep for "Multiplier" or "Turbo" miss these lines. The duplicate alias makes a reader stop and check whether memRatio is ever reassigned or differs from memoryRatio. It is never reassigned; it is a plain alias of the same reference. This belongs with similar cleanups elsewhere in the codebase, such as voltageTargets and SameAddressVRDependency, so the names should follow the same plain-English style.

For the two turbo methods I rename the locals to graphicsMultiplier and maxTurboBoost. Every use inside the method has to move with the declaration, and that includes the long argument list of CreateDerivedControlData, so none of the four products can be left pointing at a name that no longer exists. For the memory method, giving memRatio a better name would still leave two names for one object. So I delete the alias and use memoryRatio throughout. That covers the null check, the Default and Proposed arguments to MultiplexXmpProfileValue, and the early return when the multiplexed value equals 0. Because the alias was a straight copy with no reassignment, collapsing it cannot change which object is checked or returned.

I keep the edge cases the same on purpose. The null guard on memoryRatio still comes before the XMP branch. The branch still requires both xmpProfileValue and xmpAccess to be non-null. The zero case still returns the original control object rather than a derived one. The turbo method still prefers CoreMaxTurboRatio[0] over 63. I am not touching the inline comments that call control 63 the graphics turbo ratio, even though 59 carries the same label. I am only renaming here and will not settle what those ids mean without a separate look.

These are all method locals, so no other file can reference them and nothing else has to change to compile. I should still build to confirm no stale reference is left in the long call lines. I should also search the file for any other use of the old spellings.

Tests should pin the current outputs. For 0xD0000004, the derived values should equal the products of controls 1 and 59 and the reference clock ratio for all four value kinds, and the result should be null when any one of them is absent. For 0xD0000002, the test should cover the fallback to 63 and return null when turbo is disabled. For the memory ratio, the test should return null with no control 19, and should return the identical control instance when MultiplexXmpProfileValue yields 0. Otherwise it should build a derived control with id 19 that carries the multiplexed proposed value and the original Active, Default and AtBoot.